The match play tests stop at the fight itself. Nothing checks what happens after a match between two real players ends. The result screen should show each side its reward and the opponent's name: the winner gets X20, the loser X5. From that screen a player can ask the last opponent to be friends, move on to the next battle's preparation with the win recorded on the server, or open the social screen. There the opponent should appear among recent opponents with the request waiting. This end-to-end path needs coverage so regressions in rewards, friend requests or navigation get caught.

The existing tests in MatchPlayTests drive a GameSession through the menus and wait on UI dump lines with Await. What follows a match between two connected players goes unchecked: the result screen, the friend request, the win count and the social screen. To get two humans into the same bar fight I need a second client. I use RemotePlayer against g.Url, and I raise g.Server.MatchWaitSeconds to 60 so the seat waits for Ann instead of falling back to a plain opponent.

Both the GameSession and the RemotePlayer have to click main menu item 0 twice, wait for MatchPrepareUI.btnBattle to be on, and start the battle. That sequence belongs in a small helper taking a Driver, which both types probably implement. I confirm each side sees the other's name in MatchUIPlayer[1] before Ann surrenders. That settles the outcome without playing the match out, and it avoids timing problems.

On the result screen I check that Jim sees lblOppName "Ann" with lblMoney "X20", and that Ann sees "Jim" with "X5". Then Jim calls AddFriLastFighter. The effect lives on the server, so I poll with Served under SyncRoot until Ann's Applies contains an entry from Jim's uid. I look up Ann's uid by name from AllPlayers, also under the lock. Continue should land Jim on MatchPrepareUI with the battle button on, and at that point his Wins should be 1. I read Wins only after the UI has moved, so the server has surely recorded the result by then.

Ann then takes the EnterFriend path. She needs the second tab, tglType[1], switched on and OnToggleChanged fired. After that RecentItemUI[2] should name Jim, and tglInfo[2] should show "1" for the pending request. The index 2 for the recent item is probably Jim's place after other entries; I should check the list ordering. The test pins down rewards for both sides, the stored request, the win count, and the social screen's recent list and request badge. It needs no production changes, only this test file.